Some screens need two date and time helpers that the shared library does not yet provide. One turns a count of minutes into "HH:mm" text. The other gives the date pattern that matches the system's date format setting. Without them, those screens cannot show durations or dates consistently with the rest of the app.

Callers elsewhere in the project probably expect the date and time helper class to offer a minutes-to-"HH:mm" conversion and a way to get the system's date pattern for ToString. The class already has FormatHourMinute, so I will add GetTotalHourByMinut as a thin wrapper over it rather than write the formatting a second time. Any existing callers of FormatHourMinute keep working unchanged. I should still check how FormatHourMinute handles negative minutes and totals of 24 hours or more, because the new name inherits that behaviour.

For the date pattern, SystemSettings.DateFormat may hold a date pattern followed by a time part after a space, or it may be null. I will trim it, keep only the part before the first space, and fall back to "yyyy-MM-dd" when nothing is left. Tests should cover a null setting, an empty setting, "dd/MM/yyyy HH:mm" (which should give "dd/MM/yyyy"), and a plain "MM/dd/yyyy".